Changes made in the XGUI Settings window do not persist: values such as the auto-save timer, default layout folder and registered types are lost once the window closes or settings reload. Also, a saved skin name missing from the skin list leaves the Active Skin popup with no selection. Settings edits should be kept, and the popup should always show a valid skin.

The settings window's OnGUI draws every section and edits _TargetSettings in place, but nothing ever writes those edits back. So a value typed into the auto-save slider or a type added under Registered Types is lost, and the next XGUIEditor.LoadSettings brings back the old values. Near the end of OnGUI, after the final EndHorizontal, I will call _TargetSettings.SaveIfDirty(). That persists only frames that actually changed something, instead of writing the file on every repaint or mouse-move redraw. I still need to check that each setter or control path really marks the settings dirty, including the registered types list and the folder picker.

For the skin popup, Array.IndexOf returns -1 when ActiveSkinName is not in GUISkinNames, and the popup then has no valid selection. I will clamp the index with Math.Max(0, ...) so the first skin shows. That also means choosing the first entry writes a real name back. The test should set the slider to 20, choose a folder, add RuntimeController, close the window, reload, and assert all three values come back, the settings file names the type, and no errors are logged.